The SAL tests each build pieces of the in-memory instrument server by hand before using them: the electron beam, its horizontal field width, scanning sources and detectors. This duplicates setup across test files and can clash with what the server already provides. The tests should use the plain instrument the in-memory server offers, so they stay short and exercise the real configuration.

The patterning test connects to the "localhost" object model before it starts. If "Instrument.Beams.ElectronBeam" is missing, it adds an ElectronBeamObject. It then adds a HorizontalFieldWidth control item of 100e-6 with limits 1e-6 and 1e-3. Only after that does it reach the "Patterning" datasource of "View 2" and create MicroscopeImpl().Patterning. The TryGetObject guard exists because other tests, such as ImagingTests.ElectronScanningSource, add the same beam to the shared server, so the result depends on which test runs first. The HorizontalFieldWidth add has no guard at all.

The in-memory server now probably brings up a plain instrument that already has the electron beam and its field width. The other tests are moving to read from it rather than build their own objects. I'll drop this manual setup and rely on that instrument. Before I do, I still need to check that its field width is the value this test's in-field and out-of-field pattern checks assume. I'll also check that the patterning datasource in "View 2" is still there. The test should pin down that patterns inside the field run and stop, while patterns outside the field or disabled ones are refused.